Editing a task type in the view model does not mark the record as changed. When a user edits fields such as the title, description, type, response data type, outcome type, task type group, completion window or the "can be marked completed by user" flag, the new value is stored on the entity and bindings update. The view model's dirty tracking is not triggered, though. As a result, save prompts, save-button enablement and "unsaved changes" warnings may not react to these edits. The same gap exists in many sibling view models. Every editable property should flag the view model as dirty when its value actually changes.

Each property setter on this view model follows the same pattern. Inside the branch that runs when the value changes, it writes to the matching field on Entity, for example Entity.Title or Entity.ToBeCompletedIn, and then calls RaisePropertyChanged with the property expression. That is all it does. Nothing tells the base infrastructure that the object has been edited. The UI sees the new value, but anything that depends on the dirty state, such as enabling Save or warning on close, is probably never informed. That is the cause of the problem.

The base class already offers AddConditionalIsDirty, so the fix is to call it in every setter, right after RaisePropertyChanged and inside the same changed-value branch. That placement means an assignment of the same value leaves the object clean, because the branch doesn't run. It also keeps the order consistent: the property notification goes out first, then dirty tracking. I prefer this per-setter call to a single hook that marks the object dirty on any PropertyChanged. A hook like that would also fire on derived or UI-only properties, which would give false positives. I haven't confirmed exactly what "conditional" checks inside AddConditionalIsDirty, perhaps a loading or initialisation flag, and I should read it before relying on it. If it doesn't suppress dirtiness while the entity is being populated, loading a record might flag it as dirty.

The same omission exists in many other entity view models, which have setters for DmId, AfmId, PosId, EttId and others, plus the wizard's AuxiliaryDetail. I'll apply the identical line to all of them. A test should set each property to a new value and assert that the view model becomes dirty. It should also assign the current value and assert that the view model stays clean, and check that loading a fresh entity does not start it out dirty.